Mixed-mode stack reading is unreliable. Once a process's runtime is cached, the stack of a thread that first appears at a later break comes back empty. A process with no CLR loaded makes the attach fail instead of being skipped. The attached data target is also not kept alive for the cached runtime's whole life, or released cleanly when the process exits. Stacks should reflect the current stop, and non-managed processes should be ignored quietly.

Today the stack lookup finds the thread in the cached runtime's Threads first and only then calls FlushAll. The thread list is therefore read from data cached at an earlier stop. A thread created since then is not found, and the method returns an empty frame array before the flush ever runs. Moving FlushAll ahead of the thread search makes both the thread list and the stack come from the current break. The attach code wraps DataTarget.AttachToProcess in a using block, yet it stores the runtime built from that target in _processes. The target is disposed as soon as the block ends, while the runtime that depends on it stays cached. The code also indexes ClrVersions[0] without a check, so a process with no CLR throws.

I'll stop disposing the data target at attach time. If ClrVersions is empty, I dispose the target and return without caching anything, so such a process probably just gets a fresh attempt on its next break. Ownership moves to the process-exit handler: it looks the pid up with TryGetValue, disposes runtime.DataTarget, and then removes the entry. I still need to check that nothing else removes entries from _processes without disposing them. Tests should pin three things. A thread started after the first break must yield frames. Attaching to a native-only process must not throw and must leave no entry. A process exit must dispose the target and clear the entry.